Several test classes (ReportTests, BudgetTests, ListQueryTests, StatementTests) each declare their own private ISAFCallback implementation that records the texts a command shows in a message box. The copies are nearly identical but differ in small ways: in the member name (Messages versus Texts), and in whether the text is trimmed before it is stored. This duplication is noise, and it invites drift. The tests should share one message-recording callback, and each test should state its expectations about the recorded messages directly.

Today ReportTests has a private Callback class. Its Notify and InputBox both return True. Its MsgBox appends text.Trim() to a Messages list and returns 1. The other test classes carry a Messages class with the same shape, except that it stores the raw text in a list called Texts. So the per-file copies look the same but behave differently. I want one shared TestCallback exposing a Messages list, and I am removing the local class here. I will check that the shared type is declared once in the test project, is visible to these classes, and answers Notify, MsgBox and InputBox the same way the local copies did. Otherwise the command paths under test could branch differently.

The subtle part is the trimming. The shared callback's MsgBox is probably written to keep the text as given, because the other files compare untrimmed strings exactly, for example "Parse error" and the Estonian SQL messages. Adding trimming there would silently change those assertions. So I keep the callback neutral and move the trim into the one test that needs it. In LedgerOutsideTheLicenceFailsWithAMessageAndLeavesNothing, the assertion becomes a comparison of {"Mes_ReportError"} against cb.Messages projected through Trim. That keeps the test's meaning even if the report message carries surrounding whitespace. I assume System.Linq's Select is available in this file; that needs a quick check, since Assert.Equal has to compare an array against an IEnumerable.

The rest of that test is unchanged. MakeReport on BPGLedger still returns a null Result, and the row counts still show one balance and no ledger rows. The other classes switch from cb.Texts to cb.Messages, so every existing assertion should pass unchanged against the shared type.